The protein ratio type, normalisation method and outlier removal enums each carry second names taken from the desktop program, such as MASCOT_ION_COUNTING, which is just another name for weighted. Two names for one value make the code hard to read and easy to misread. Each value should have one name, and nothing the user sees should change.

In the protein ratio display, the p-value is shown as "N/A" in several cases. One of them is when the method's protein ratio type equals ProteinRatioType_e.MASCOT_ION_COUNTING. In the enum that name is only an alias for weighted (value 2). The other aliases work the same way: NoSVRtypeMultiplex also maps to weighted, LibrarySVRtype to median, CentreAtUnity to protein, and DbetaStdev to auto. Once the aliases are gone, this check has to compare against weighted directly. The underlying value stays the same, so the N/A decision does not change. The comment still talks about ion counting, and that is still the meaning of the weighted type here.

Every other use of the old names also has to move to the canonical names, in the same commit: the method dialog's defaults and filters, and the tree view's enumerators. Otherwise the build breaks. A test should check that a method with the weighted ratio type shows "N/A" for the p-value. It should also check that the other N/A cases are still handled: a sample size of 1, a ratio of 1 with an SD of 1, and an X-over-X ratio.